On the invoice form, after the payer (maksaja) customer window has been opened once, it cannot be opened again until the flag is reset elsewhere. Closing the payer window should make it possible to open it again, while one already open should still keep a second from opening.

Right now the payer button handler builds a CustomerForm, gives it the main form as MDI parent and opens it. It calls OpenWithInvoice when there is no maksaja and OpenExistingWithInvoice otherwise, and then sets ForceRefresh to true. That flag is what blocks a second window. Nothing tied to this window ever clears it; the comment itself says it waits to be reset elsewhere. So closing the payer window can leave the button dead, depending on whether some other path happens to clear the flag.

The simplest fix ties the flag to the window's lifetime. I subscribe to the form's FormClosed event and set ForceRefresh to false there, and I update the comment to match. I register the handler before opening so it is in place whatever path opens the form. The same pattern goes into Button_asiakas_valitseClick, which shares the flag. One open window of either kind therefore blocks both buttons, and closing it frees both. A test should check that a second click does nothing while the payer window is open and that a click after closing opens a new one.